The in-process test server for the management web application cannot exercise two things the production server depends on. The first is the client-IP safe list, which admits only 127.0.0.1 and ::1. The in-memory host gives requests no remote address, so requests from the local machine are not recognised as such, and tests cannot simulate an outside sender. The second is the Enterprise Library logging configuration, which the test host fails to find. Tests need requests to appear to come from loopback by default, with a way to pose as another address.
</reasoning_effort>

Today WebServerFactory only sets the environment to "Production" and adds in-memory configuration settings in ConfigureWebHost. Under the TestServer that WebApplicationFactory uses, HttpContext.Connection.RemoteIpAddress is probably null. The client-IP filter compares that address with its safe list (127.0.0.1 and ::1), so a request with no address is probably refused even though it comes from the test itself. Separately, Enterprise Library logging reads the process's app config file. Under the test runner that file is probably resolved as testhost.dll.config, so the test assembly's config is never found.

For the address, I'll register an IStartupFilter through ConfigureServices. A startup filter wraps the application's own Configure, so its middleware runs before anything in Startup, including the IP filter, and Startup itself does not change. The middleware sets RemoteIpAddress to IPAddress.Loopback. When the request carries an X-Test-Remote-Ip header, it uses that address instead, so one test can pose as an outsider while other tests on the same shared fixture are unaffected. A malformed header value will make IPAddress.Parse throw, which is acceptable in test code. For logging, a static constructor sets APP_CONFIG_FILE through AppContext.SetData to ManagementServer.Web.Tests.dll.config in AppContext.BaseDirectory. It has to run before anything reads configuration, and a static constructor runs before the first instance is built. I still need to check that the test project copies that config file to its output.

The tests should pin down three things. Ordinary requests, such as a signed web hook notification, get through the filter. A forged signature is refused with BadRequest. The same signed request sent with X-Test-Remote-Ip set to an address outside the list is refused with Forbidden.